The view model raises change notifications under names like SetCoordinates, SetMapCenter, ClearCoordinates and Preview, but no readable properties carry those names. Bindings and name-based listeners get nothing to read, so map marking, map centring and the drawing preview are unreliable. Every raised name should resolve to a readable value.

The view model probably raises PropertyChanged with these names as signals, so the view knows to mark a location, centre the map, clear it, or show the loaded drawing preview. Nothing backs those names, so a binding or reflection lookup finds no property. I could rename the notifications to existing properties such as Location, but the view probably reacts to these names as distinct actions, and raising Location would merge them. So I keep the names and add read-only properties that just expose current state. SetCoordinates returns Location, SetMapCenter returns InitialLocation, and ClearCoordinates is true exactly when Location is null.

Preview reads DrawingPreviewViewModel?.Preview, so it yields null rather than throwing before the preview view model exists. The sibling view model needs the same treatment for MenuItemsVisibility. A test should check that each raised name maps to a readable public property with the expected value, including a null Preview when no preview view model is set.